The settings dialog's check of the printout header columns has no test. When the columns under Wydruki are looked at and lack the obligatory parish fields, pressing OK should ask the user about it. Answering Nie should write those fields into the left column, above the text it already holds. Later openings of the dialog, with the fields now present, should not ask again. This should be covered by the existing banns date‑mode settings test, so that a regression in the question or in the rewritten header is caught.

The banns date‑mode test opens Ustawienia three times, once for each mode in the order 1, 2, 0. Each time it clicks the Ogłoszenia link, picks the option, presses OK, and checks ECC$REJESTR and the register. It already saves ColLeftHeading and ColRightHeading into locals before the try, probably so it can put them back afterwards; I still need to confirm the restore in the finally block. Apart from that, it never touches the header columns, so whatever the project happens to hold decides whether any question appears. The settings‑OK path that checks the obligatory header fields is therefore never exercised.

I am extending this test rather than writing a new one. It already opens the dialog several times, and the later passes are exactly what shows that the question does not come back once the fields are present. Before the loop I set the left heading to "Parafia" and the right heading to empty, so the obligatory fields are definitely missing. I also set Ui.Answer to DialogResult.No so the question is answered without a person. I need to check whether anything resets Ui.Answer between tests; if nothing does, it belongs in the finally block too.

In the first pass only, I click the Wydruki link, which is what makes the dialog consider the header columns "looked at". Then I find colLeftHeadingMemoEdit, select the tab page that holds it in its XtraTabControl, pump, and assert that the memo shows "Parafia". That proves the memo reflects the setting before OK. After OK, the left heading must read, line by line, "[Wezwanie parafii]", "[Pierwsza linia adresu parafii]", "[Druga linia adresu parafii]", "Parafia". I split on both "\r\n" and "\n" so the test does not depend on which newline the memo stores.

Message counting is the other part the test should pin down. Ui.Messages must hold exactly one entry after the first pass and none after the second and third, and I clear it after every pass. That way the one question is counted where it belongs and is not carried into the next pass's count. The existing assertions about the selected option, the stored mode and the register stay as they are, still running in every pass.